The ranking list test only checks the UI manager's raw params list after tapping the jewel button, so it never confirms what the player actually sees. It should verify that the jewel and gold buttons each open the store showing the right item, so real navigation regressions get caught.

Right now the test clicks "UIRankingList/ImageBg/Top/TitalImage/AddJewel" and asserts that UIManager.Instance.GetParamsList() equals "UIRankingList", "0", "1", "2". That ties the test to internal bookkeeping. It says nothing about whether the store opens, which tab is selected or what item is shown, and the gold button is never exercised at all. I want to assert on visible state instead.

After the jewel click I wait 0.5 seconds, because the store window probably animates or loads asynchronously. Then I check that the Toggle on "UIStore/ImageBg/Left/GoodsIcon/Gold" is on and that the right-hand title reads "30蓝水晶". Next I close the store with its CloseBtn, click AddGold, wait again, and expect the title "2500金币". Closing first matters, because reopening over a stale store could pass by accident. The existing Game.NoExceptions() check stays at the end.